Several web pages carry local names that say nothing about what they hold. Examples are a field called `s` in the calendar scope description and variables called `me1`, `me2`, `count1` and `topthreeApps`. Anyone reading or reviewing these pages has to work out each name's meaning from how it is used. The names should be made descriptive, and nothing users see should change.

In `CalendarScopeDescription`, the constructor stores a `Scope` in a private field named `s`. Every property reads through `this.s`. `Application`, `Pipeline` and `Stage` fall back to "all", and `Environment` runs a database lookup per row and also falls back to "all". A one-letter field is easy to mistake here. I'll rename the field and the constructor parameter to `scope` and keep the `this.` qualification, so the assignment stays unambiguous. I'm not renaming the properties, because the view probably binds to them by name.

The same cleanup applies to the other pages. On the onboarding page, `topthreeApps` actually holds all applications, not three, so it becomes `applications`. On the releases page, `me1` and `me2` become `canManageReleases` and `canCreateRelease`. The second one also folds in the active-release rule, so its name should reflect creation. On the text templates page, `count1` becomes `countSelect`. These are purely renames, so every use has to change together, and the compiler will catch any I miss. No behaviour changes. Any existing tests should still pass unchanged, and a quick check that the calendar rows still show "all" for empty scopes is enough.